On the condition form, the profit-end and loss-end checkboxes are mixed up. Ticking the profit-end box with only a profit amount is refused as if the loss amount were missing. Opening a saved condition for editing ticks the wrong box, so saving it again can swap the profit-end and loss-end settings. Loading, checking and saving should all treat each box the same way.

Right now, when a row is loaded into frm_condition, column 23 and its amount in column 24 drive CheckBox12 and txt_lmtSon. Column 21 and its amount in column 22 drive CheckBox13 and txt_LmtMouke. The input check follows the same pairing: CheckBox13 guards the profit-amount test and CheckBox12 guards the txt_lmtSon test. The form itself, and probably the save code, treat CheckBox12 as profit-end and CheckBox13 as loss-end. So ticking CheckBox12 and filling in txt_LmtMouke fails the check on the empty loss field. An edited condition also comes back with the flags reversed.

The least risky fix is to swap the two checkbox references in the load and check code. Renaming controls or moving the text boxes on the designer would be broader. I'll keep the Val comma handling as it is, since the comments explain why formatted text like "12,000" still passes the at-least-1 test. The save and delete paths still need a look to confirm they map CheckBox12 to 利益終了. Tests should pin four cases: profit alone is refused, loss alone is refused, profit-only saves 1|5000.0|0|0.0, and editing a stored condition keeps 利益終了=1 with 5000 and 損終了=0.